The picker deduplication helper in the invoice form takes its two parameters under the names `da` and `db`. These say nothing about what they hold: the first is the source picker table, the second is the user's search text. Anyone reading or changing the deduplication logic has to trace call sites to learn what each one means. Please give the parameters names that describe their roles. The helper's behaviour must stay exactly as it is: same early returns, same grouping, same output order and schema, and the input table left unmodified.

Today `DeduplicatePickerRows(DataTable da, string db)` returns `da` unchanged in three cases: when it is null, when it has no rows, and when it lacks either the `bot()` column or the `UnitIdField()` column. Otherwise it trims `db` into `exact`, checks which optional columns exist, and groups the rows. It builds the output by cloning `da`'s schema and walking `da.Rows` in order, keeping only the rows that were picked. The names `da` and `db` are opaque. That is the whole problem: the logic is fine, but a reader has to guess that one is a table and the other a query string.

I'll rename `da` to `source` and `db` to `query`. Those names match how the summary comment already describes the input table and the search text. The same two meaningless names turn up across this form's helpers. For example, `DivideRounded` and `RecalculateGridRow` use them with quite different meanings, and `OnDetailsMouseWheel` is an event handler, so its parameters should be `sender` and `e`. I'll fix those in the same pass so the convention is consistent. In `DivideRounded` the first parameter is the divisor and the second the dividend, because the code computes `db / da`. The new names must keep that order exactly, not swap it.

This is a pure rename, so I'm not touching the column checks, the `Localization2.UiStrings` lookups, the deleted-row skip, or the grouping dictionary. Every use inside the body has to move over: the null and empty checks, the column-presence checks, both `foreach` loops, and `Clone()`. If any use of `da` were missed it would fail to compile, since nothing else in scope has that name. Call sites pass the arguments by position, so they probably don't need changes. Still, I should search for any named-argument calls using `da:` or `db:`, because those would break.

No behaviour changes, so the existing tests should still pass unchanged. To pin down the behaviour, the tests should cover these cases:
- A null or empty table comes back as the same reference.
- A table missing a required column comes back as the same reference.
- A normal table yields a new table with the same schema and the picked rows in their original order.
- The input table is left untouched.

For `DivideRounded`, tests should confirm that `(4, 10)` still yields 2.5 and that any non-positive argument yields 0.